When a hero is created while the heroes panel is hidden (for example while the leader tab is shown), the new hero's row is missing when the player switches back to the heroes tab. The hero list should be current whenever the panel is shown again, so the new hero can be seen and upgraded there.

Today HeroUIManager.MessageFarmerCreate rebuilds the grid (UpDataGrid and UpdateDpsSelf) only when the panel's gameObject is active. When the panel is inactive it does nothing. OnEnable only refreshes the gold label, so a hero created while the panel was hidden never gets a row until something else rebuilds the grid. Rebuilding hidden UI on every creation message would cost work for nothing. Instead I'll record that the grid is stale whenever a creation message arrives while the panel is inactive. OnEnable then does the rebuild once, clears the flag, and still updates the gold label as before. Several creations made while hidden collapse into a single rebuild.

The screens test should cover this directly. With Player.heroconfig set to "1,12", it clicks btngrid/1 to switch to the leader tab and calls UpdateFarmerCreate and UpdateFarmerLevel for hero 12. It then clicks btngrid/2 to return to the heroes tab. The existing check that the second row's upgrade brings hero 12 to level 100 then shows the row was rebuilt on return.